The print tests build a new project with their own File ▸ New helper, and that helper always answers No to a compile-version question. When the installed compile tables already cover the paired version, no such question comes up. The helper is then out of step with the file tests, which answer only when the question is actually asked. Project creation should behave the same across the test classes and hold up on either kind of install.

PrintTests.NewProject opens the configuration host and clicks New. It then unconditionally queues Press(DialogResult.No) before pressing OK on the SystemdataForm. FileTests has a near-identical NewProject with one difference: through CompileVersionAnswer, it queues an answer only when GetCompilePath finds no compile table for the version paired in pluginYSP's combination list. On a machine where that table is installed, the print tests leave a stray queued answer, which can probably land on an unrelated dialog later in the test. A single copy of the helper should exist.

Both helpers are moving into the SharedSteps module, with the conditional answer. I drop the private copy here rather than patch it in place, so the two classes can't drift again. Calls to NewProject in this class then resolve to the module function without edits. Dialogs.Reset also stopping its timer helps keep leftover answers from firing. A test should show that a new project in PrintTests still has a SystemdataForm to confirm, whether or not the compile table is present.